Gauge range labels in the WPF dashboard use the wrong number format. The decimal precision does not follow the actual span of the range, so values come out rounded or overly precise. Labels should be formatted to suit the real width between the range's minimum and maximum, in the user's locale.

The method builds a composite format string for gauge labels. It creates a NumericFormatter from the current thread culture and the range bounds, GaugeRangeModel.MinRangeValue and MaxRangeValue, and then asks it for a pattern through GetFormatPattern. The value it passes is MinRangeValue minus MinRangeValue, which is always zero. So the pattern is always picked for a zero span, whatever the range is. A gauge running from 0 to 0.5 gets the same precision as one running from 0 to 100000, and labels on narrow ranges probably lose the decimals they need.

The comment says the pattern should come from the range bounds, and the formatter is already built from both bounds, so the fix is to pass MaxRangeValue minus MinRangeValue. The escaped braces in the outer string.Format stay as they are. If max equals min, the span is still zero and the result matches today. I have not checked how GetFormatPattern treats a negative span from inverted bounds. A test should compare patterns for a narrow fractional range and a wide range and expect them to differ, under a fixed culture.